When a StyleBeanAttributes object is copied, some styling values set on the original are dropped, and the copy falls back to their default values. These are the carry thickness, the vertical offset, and the enclose thickness and spacing. Copies should keep every one of these values so that cloned styles render the same as the original.

Right now getCopy builds a new StyleBeanAttributes and assigns a long list of string fields from the original one by one. Its doc comment says that any field not assigned keeps its initializer, and it names the enclose values among those. That means carrythickness, voffset, enclosethickness and enclosespace are not copied, so any value that was parsed or inherited on the source is lost in the copy. These are all set from markup, so they should behave like their neighbours such as crossout and width and be carried over. Strings are immutable, so copying the reference is enough here, the same as for the other fields.

The fix is to add the four assignments and narrow the comment so it only lists zeroChar, the draw flags and encloserounded as the fields that keep their initializers. I am leaving encloserounded alone because the comment lists it among the fields that keep their initializer. A test should set all four fields on a source object, call getCopy, and check that each value matches on the copy.